Several view classes hold values taken from lists in locals called `obj`. This makes the code harder to read, especially in `getCellText`, where the value is cast to a string and quoted. Each local should have a name that says what it holds, such as an element, argument, parent or moved item. Behaviour must not change.

In `getCellText` the method checks the row, then reads `listInstance.get(row)` into a local named `obj`. When the column is 1, the type is a `StringType` but not an `IdentifierType`, and the value is not null, it casts the value to string and wraps it in double quotes. The name `obj` hides the fact that this is the list element for the row, so I rename it `element` in the declaration, the null check and the cast. The same kind of rename fits the sibling views: `argument` for operation arguments, `parent` for items read from the parents list, `moved` for the operation that gets reordered, and `element` for enumeration and log entries.

This is purely a rename, and each local stays confined to its own method or block, so no other code is affected. I keep the condition order and the string building exactly as they are. Any existing test for `getCellText` should still show that a string cell in column 1 comes back quoted, while identifier and null cells fall through to the default text.